In the sound manager's setup of grouped audio sources, the temporary GameObject created for each AudioSource has an unclear, misleading local name. That makes the pooling loop harder to read. It should have a descriptive name, with runtime behaviour left exactly as it is.

When SoundManager builds its source groups, it loops over each group and each of the GroupSize slots. For every slot it creates a GameObject named "Group" + i + " - " + j, parents it under this.transform, and adds an AudioSource with playOnAwake turned off. The local variable holding that object is called _dog. The name says nothing about its role, and the leading underscore makes it look like a field, which is the convention used elsewhere here. I'm renaming it to sourceObject because the object exists only to host one pooled AudioSource.

This is a pure rename. The GameObject name string, the parenting, the component setup and playOnAwake all stay identical, so nothing observable changes. The same clean-up goes across other scripts with misleading names, such as _sprites holding MeshFilters and a handler called Slized. No test is needed beyond confirming the project compiles and the pooled sources still play.